When a wrapper is created with isConst set, the owner argument is thrown away. The read-only wrapper then does not keep its owning object alive, so the owner can be collected while the wrapper still points into its memory. Const wrappers should hold on to the owner passed to them, in the same way non-const wrappers already do.

Today WrapNativePointer returns null for a zero pointer. When isConst is true, it builds the wrapper through the two-argument constructor and passes null where the owner goes, so both doDelete and owner are dropped. The non-const path passes doDelete and owner to the three-argument constructor. A const view of a struct that lives inside some managed owner therefore holds no reference to that owner. Once the caller lets go of the owner, the GC can collect it and free the native memory while the const wrapper still points into it. The fix is to pass owner through on the const path. doDelete stays ignored, so the wrapper still never frees the struct. The doc comment should then say that only doDelete is ignored.

OnCOMPONENT_INDEX is one of many WrapNativePointer implementations with the same pattern, including OnTensorProduct, OnTextEntity, OnBezierCurve, the Brep array wrappers and MChannelAttributes. Each needs the same one-argument change and comment update. I pass owner rather than adding a new constructor, because the two-argument constructor already takes an owner slot. A null owner passed by a caller still behaves exactly as before. A test should wrap a const pointer with a non-null owner, drop every other reference to the owner, force a collection, and check that the owner is still reachable through the wrapper. A second test should confirm that a const wrapper never deletes the struct, even when doDelete is true.